Attribute definitions refer to the filter operator type in different ways: some overrides of BuildPredicate say AttributeDefinition.OpType, others ElviRa.Data.OpType. The relation attribute definition should name it the same plain way as the other definitions, so every override matches the base signature and the operator type has one spelling. Its unused imports should also be dropped, so the file stays clean and builds.

This relation attribute definition overrides BuildPredicate twice: once for the AssetJoin form and once for the FromClauseWrapper form with map, alias generator, instigator, moment slice and asset identity. Both name the operator parameter as AttributeDefinition.OpType. Other definitions use AttributeDefinition.OpType or ElviRa.Data.OpType, and they are moving to plain OpType as well. I want the overrides here to say OpType, which should resolve to the same type the base methods declare. I could keep a nested alias on AttributeDefinition so the old spelling still compiles. That would leave two names for one concept, so I drop the qualifier instead. The file also imports ElviRa.Extensions and ElviRa.Utility.Visitor, which it probably does not use. I'll remove them, but I still need to build and confirm that no extension method the file calls came from them.

Nothing about behaviour should move. IsInequality(op) still decides the branch, and on inequalities the related asset type's DefaultOrderByAttribute, if it is a RankAttributeDefinition, builds the predicate with the same op. I should check that RankAttributeDefinition.BuildPredicate and IsInequality take the same OpType, and that every caller passing an op into these overrides uses that type. A test should pin that an inequality on a relation whose related type orders by rank still produces the rank comparison, and that equality filters on relations behave as they did.